The form service holds one database context for its whole lifetime, but some controllers keep their services in static fields across requests. That one context ends up shared between requests, and it keeps whatever an earlier call left behind in it. Adding or updating a form can then clash with another request or with tracked state from an earlier call. Each form operation should work independently of any other request and of earlier calls, so that saving forms and their data stays reliable no matter how long the service instance lives.

FormService gets a DashboardContext through its constructor and passes it to EfEntityRepository. Add and Update call Context.Forms.Add, ExecuteDeleteAsync on FormDatas, and Entry(form).State on that shared context, then call ChangeTracker.Clear so the next call starts clean. Clearing does not help when two requests use the same instance at the same moment, and the repository's own notes say some controllers keep services in static fields. The shared base class is moving to a static Context property that builds a new DashboardContext each time it is read. So FormService has to drop its constructor and stop passing a context to the base.

Because Context now returns a fresh instance on every read, I can't keep writing Context.X on several lines in one method. Each line would hit a different context: the Add would land in one and SaveChangesAsync would run on another, so nothing gets saved. In Add and Update I read Context once into a local with await using and do all the work on that local. Disposing the context replaces the ChangeTracker.Clear calls. In Update the ExecuteDeleteAsync, the re-adding of each FormData with its ID reset to 0 and FDT_FormID set, and the Modified state on the form all share that one local. When FormDatas is empty the delete and re-add are skipped as before. The not-found check stays ahead of the context.

The constructors are gone, so how these services get constructed and registered probably needs a look. Tests should cover a few things. Add should persist the form with new IDs for it and its data. Update should replace the old FormData rows. Two Add or Update calls in a row on the same service instance should both succeed without tracking conflicts.